Calling AOP.Joinpoint more than once and touching Generic each time breaks. Every Joinpoint builds a fresh generic action set, so the second registration throws in AOP.Add. Generic handlers from separate Joinpoint calls should build up on one shared set and all run.

Today the Generic getter on this Joinpoint lazily creates a new AspectGenericAction<AOPContext, GenericPointcut> under a static lock and caches it only on that instance. A second AOP.Joinpoint call gets a new Joinpoint with no cached value, so it builds another set. Per the current doc comment, that second registration throws in AOP.Add. The per-class Generic getter has the same flaw in a worse form: it returns a new instance on every read. That means even two reads inside one ForClass<T>() block can collide.

The fix is to reuse AspectGenericAction<...>.InstanceAction when one is already registered, and only construct a new one when it is null. I still cache the result on the Joinpoint. I apply the same change to the class-level getter and update both comments.

Tests should check that a second Joinpoint call adding OnAfter leaves the first call's OnBefore working, with both firing in order for each method. They should also check that repeated ForClass<T>().Generic reads inside one Joinpoint don't throw.